The forms still import the old shared library namespace, AppGlobals2, and read the spell-check switch through SettingsHolder.AppSettings. They need to use the current shared library, lorreVel, and the project's own settings, so that all forms build against the same library and honour one consistent Rechtschreib setting.

In frmUnterweisung the file imports AppGlobals2. During load it sets the user and main dictionary files, then enables or disables both dictionaries from SettingsHolder.AppSettings.Rechtschreib. The shared library is now lorreVel, and settings are probably meant to be read through My.Settings across the project. In this file, then, only the import and the two Enabled assignments need to change. Both dictionaries keep following the single Rechtschreib value, and the dictionary file paths stay as they are.

I am choosing My.Settings directly and not keeping a SettingsHolder wrapper, because the sibling forms already switch in the same way. frmGefahrstoffMenge, frmArbeitsmittelpruefung and frmPruefgNu also move their position saving to My.Settings. I still need to confirm that My.Settings defines Rechtschreib with the same type and default value. A test should check that toggling that setting enables or disables both dictionaries when the form loads.